The setup tool's serial and Modbus helper code has accumulated small bits of redundant noise. Examples include Convert.ToByte around plain numeric literals for function codes, a local array alias inside the CRC routine, and casts like (float)0 in simple comparisons. There is also a serial write whose length is recomputed from the baud rate instead of coming from the buffer it sends, and a string variable that is initialised to empty and then immediately overwritten. I want these tidied so the code reads plainly and the lengths cannot drift apart. Behaviour on the wire must stay exactly the same.

Right now the Modbus frame builders set byte 1 with Convert.ToByte(16) and Convert.ToByte(6). Those are constant function codes, and the literals already fit in a Byte, so a direct assignment compiles and yields the same values. The CRC routine copies data into a local called ptr and then indexes ptr. That alias points at the same array and adds nothing, so indexing data directly keeps the result identical. The coefficient validity check compares floats against (float)0 and (float)2. The implicit int-to-float promotion gives the same comparisons, so the casts only add clutter.

One spot with a real, if latent, risk is the ESN wake-up routine. It allocates a char array of BaudRate / 38 carriage returns, then calls Write with BaudRate / 38 again instead of array.Length. Today the two values agree. But if someone changes the sizing expression in one place and not the other, Write would either send a partial buffer or throw on an out-of-range count. Tying the count to array.Length removes that coupling. The same idiom shows up in a sibling file that sends a block of 0x0D bytes sized at BaudRate / 20, so I'll apply the same fix there for consistency.

In comboBox加载参数_SelectedIndexChanged, 读参数文件名 is declared as an empty string and assigned on the very next line. Merging the two into one initialised declaration changes nothing. Across the project there are similar leftovers, such as .ToString() called on values that are already strings, redundant parameter copies, and unused locals. These are worth sweeping in the same pass, but each has to stay behaviour-neutral. I need to be careful that none of the removed locals have side effects, and that string concatenations like "&TARIFF_T1=" produce exactly the same text as before.

For verification, the key things are byte-level equality of the generated frames. The write-multiple and write-single frames should match the current builders byte for byte, including the CRC. The CRC function should return the same values for known inputs. The wake-up write should still send a buffer whose length depends on the current baud rate. A quick unit check comparing old and new CRC output over a handful of sample frames, plus a look at the serial write counts, would pin this down.